Opening an existing register record silently changes it. On load, the form runs the establishment-date handler. When the record is in the state that disables the stop-reason controls, that handler wipes the deregistration date, the stop reason and all visits, as if the user had edited the date. Separately, every time a statistical-control cancellation is opened and confirmed, the deregistering post is overwritten with the current post, even when the cancellation already existed. Loading a record or reviewing an existing cancellation should leave stored data untouched.

In Initialize, DnEstablishmentDateVCLibDateBox_OnEdited(null, null) and DnStopReasonComboBoxTbl_OnEdited(null, null) are called so that control enablement and panels match the loaded data. The comment there claims neither handler uses its arguments. In the branch that disables DnStopReasonComboBoxTbl and VisitsControlGroupBox, though, the date handler also nulls DnDeregistrationDate and DnStopReason and calls RnbRegisterVisits.RemoveAll(). That clearing is right when the user edits the date. At initialization it destroys loaded data. The cleanest signal I have is the sender: a real edit event supplies one, and the initialization call passes null. So I'll clear dependent values only when sender is not null, and rewrite the comment to say the first handler now reads sender. I'd rather not add a separate "loading" flag, because the null call is already the convention here.

In the cancellation flow, after OpenFormProcess.Run returns a non-null RNB_CANCEL_STATCONTROL, the code merges the clone and unconditionally sets DeregisterPost to LocalConfiguration.CurrentPost. That rewrites who deregistered whenever anyone reopens and confirms an existing cancellation. I'll capture whether RnbRegisterRecord.RnbCancelStatcontrol was null before MergeFrom, and assign the post only in that case. It has to be read before the merge, because afterwards it will be populated either way.

Tests should pin down three things. Loading a record in the disabled-controls state keeps its deregistration date, stop reason and visits. A real date edit still clears them. Confirming an existing cancellation preserves DeregisterPost, while attaching a new one sets it to the current post.